Three bugs in the player script need fixing. First, when the enemy scan hits a dead enemy, it drops the nearest living target it had already picked in that scan. Second, the facing check before a knockout does not wrap around 360 degrees, so a target at 350 against a player at 10 wrongly gets the counter attack. Third, chaining melee attacks leaves earlier end timers pending, so an attack can end early. The player should keep valid targets, knock out enemies that are really facing the same way, and have chained melee attacks last their full time.

In CheckDistance I scan a copy of enemiesInSight made with ToArray. For each dead enemy I remove it from the list and set currentFireTarget to null without any condition. So if a living enemy earlier in the list has already been chosen, a dead one after it wipes the choice. The target comes back only if another living enemy follows. The fix is to clear currentFireTarget only when it is the enemy being removed. Clearing it before the scan starts would also work, but that changes how an existing target survives a scan with no better candidate, so I'd rather not. The doc comment needs to say the clear only happens when the target is that enemy.

The knockout check compares localEulerAngles.y values with a plain window of ±90 around the player's angle. Euler Y lies in 0 to 360, so 350 against 10 falls outside the window even though the two are only 20 apart. Mathf.DeltaAngle gives the shortest signed difference, and taking its absolute value against 90 keeps the same ±90 window while handling the wrap. A difference of exactly 90 still counts as inside, just as the old inclusive bounds did.

For melee, each chained attack calls Invoke("MeleeAttack_End", 2f). The earlier pending call then fires first and ends the chained attack before its time is up. Calling CancelInvoke("MeleeAttack_End") right before the new Invoke makes the latest attack own the timer. Whether other paths schedule MeleeAttack_End still needs a look. Tests should cover these cases: a living target followed by a dead one in the list keeps the living target; angle pairs 350/10 and 10/350 go to the knockout while 0/180 does not; and two chained attacks end 2 seconds after the second one.